The test harness's "get" and "set" modes are written as one tangle of filtered loops and a shared early exit. The control flow is hard to read, and it is not obvious that each mode does its job and then stops. Restructure them so each mode clearly does only its own work and exits with 0, with no change in behaviour.

Right now "get" is a foreach over args.Skip(1) filtered by a Where that checks args[0] == "get" on every element. That filter does not depend on the element at all. For each module it saves cache data and prints the result of GetUserDataTable via reflection. "set" is a while loop whose condition joins args[0] == "set" with reading a line from stdin. Each line is split once on a space and passed to SetUserDataTable. After both loops, a separate check returns 0 for either mode. The order of the set condition matters: the args check short-circuits, so stdin is only read in set mode. That is easy to break by accident.

I'll wrap each mode in a plain if on args[0], run its loop unguarded inside, and return 0 at the end of each block. The shared exit check then goes away. For any other args[0], execution still falls through to the resource and idol logic. Behaviour should be identical. "get" with no module names still returns 0, and "set" still stops at end of input. A test should pin down that both modes exit with 0 and never reach the resource code.